Printing an invoice dated after 1 January 2004 breaks when its piece number (vszFacNumeroPiece) has fewer than three characters. The code that takes the last digits then gets an invalid start position. Short piece numbers should be handled without error so these invoices still print.

For invoices whose date compares later than DateSerial(2004, 1, 1), the code takes the length of vszFacNumeroPiece into x. It then calls Mid with a start of x - 2 to get the trailing characters into szChLastDigits. If IsNumeric passes, those are turned into lTmpNumeroFacture. When the piece number has one or two characters, or is empty, x - 2 is zero or negative. A VB-style Mid wants a start position of at least 1, so it probably throws at that point and the whole print fails.

I'll clamp the start with Math.Max(x - 2, 1). A short number then gives its whole value, which still goes through the IsNumeric check. I'd rather do this than wrap it in a length guard, because the existing numeric check already covers odd content. An empty string yields empty, which fails IsNumeric and skips the conversion. A test should cover piece numbers of length 0, 1, 2 and 3, plus a normal longer one, and check that the longer one still yields its last three characters.